The sign-handling test for sensor.PointerPosition uses a large tilt (X 4.9, Y -2.5) and a loose 0.05 tolerance. It can miss small offset-table or interpolation errors. I want a moderate tilt checked to 0.01 on both sign sides, mirrored.

The test sets gvec.X and gvec.Y to one pair, then the same pair with both signs flipped. It expects PointerPosition to return 27.0 and -14.16 degrees, then the negated values, within 0.05. Its stated intent is that each sign reads from its own side of the offset table. A magnitude like 4.9 is probably near the outer end of that table, so one region of it does most of the work. The wide tolerance also hides small errors, such as a lookup that is one row off or an interpolation that is slightly wrong.

I will switch to X 2.0 and Y -1.0 and expect 11.17 and -5.58. The mirrored case should give -11.17 and 5.58. The tolerance tightens to 0.01. The two cases stay exact negatives of each other, so any asymmetry between the positive and negative halves of the table fails the test. I keep two points on purpose: they cover both signs of both axes without turning this into a sweep.